A simulated axis file that has been loaded but whose sections were never accessed should write back exactly what it was read with when saved. The document produced on save has to keep the Version, Machine and AxisData sections, with their attributes, in their original order. This way round-tripping an untouched file does not silently drop or reset its configuration.

The test file already covers configuration round-trips, for example checking that two Supply elements survive ToXElement. Nothing pins down the simulated axis file yet. SimuAxisFile can be built from a name, a stream and a third argument that I pass as null, and CreateDocument produces the XDocument to save. The risk is that its sections are loaded lazily. If so, a file whose Version, Machine or AxisData were never read could write empty or default elements instead of the ones it was loaded with. I still need to check how SimuAxisFile builds its document to confirm this.

I want a test that pins the behaviour from the outside rather than reaching into the parsing internals. It loads a small in-memory document with a labelled Version, a named Machine and an empty AxisData, then calls CreateDocument straight away without touching any section. It asserts the root's child element names in order, plus the Label and Name attribute values. That catches both dropped sections and default values. The test needs a using for the SimuAxis parsing namespace.